Our kitchen and rule tests rename ingredients by hand ("… placed") after they go into a burger, a bun or a cooker. They do this only because `look` always aims at the first object with a given name. So the tests change the scene they are checking, and assertions end up against names the game never produces. `look` can also aim at the wrong thing when another collider sits in front of the target, as with a sauce bottle put back on the tray over another one. I want tests to reach a specific object without renaming anything, by writing `look <name> <n>`, and `look` should reliably land on the object it names.

Right now `Look` walks `EngineHost.SceneObjects` and picks the first object that matches the name or the name plus "(Clone)", is active, is not under the camera, and has an enabled collider. It puts the camera one unit in front of that collider's centre on z. Once a cutlet, sausage, loaf or onion ring is placed, it keeps its collider, so the next `look sausage` finds the old one again. `Placed()` works around this by renaming. That is why one rule test asserts "sausage(Clone) placed" as a held name, which the game itself would never produce. The fixed one-unit offset has its own problem. A neighbouring collider inside that unit, such as Sauce2 under Sauce1 on the tray, can catch the ray first.

I'd rather let `look` take an optional trailing ordinal than keep renaming or invent unique names. In the host, if there are more than two words and the last one parses as an int, the earlier words form the name and the number is the Nth match. Otherwise N is 1. Each qualifying collider decrements the counter, and we stop when it hits zero. For the camera, I'd back off only the collider's radius plus 0.01 from its centre. The ray then enters the target first, and since it doesn't hit a collider it starts inside, nothing closer interferes. Single-word names like "Sauce1" keep working. A name whose last word really is a number would be misread, but probably no scene object has one. An N of zero or less never reaches zero, so nothing matches. The ordinals assume that later clones come after earlier ones in `SceneObjects`. That is probably creation order, but I should check.

With that in place, `Placed` is removed from the base test class. The kitchen test uses "loaf 2", "sausage n" and "onion_ring n", counting through the order. The rule test uses "cutlet 2" and "sausage 1..3". Its assertions go back to the plain "cutlet(Clone)" and "sausage(Clone)" names.

For the positioning fix, the test should pin down that Sauce1, once back on the tray over Sauce2, can be looked at and taken again, with `Held.name` equal to "Sauce1", and then returned. The existing burger and hot-dog flows already check that the ordinals reach the newest ingredient.